The Dante channel page lets me rename the card's receive and transmit channels, but the names never reach the card. An edit is only kept in the program's memory, and the page never reads the names the card actually holds. After reopening, the page shows whatever the program last remembered, not what is on the card. A rename should be sent to the card, and opening the page should show the card's current names. Then the grid stays truthful and a rename survives even when the program has forgotten its copy.

Today OutlookGrid1_CellEndEdit only copies the edited cell into MixerViewData.DanteInChanName or DanteOutChanName. It picks the array from the grid's Tag and uses the row index as the channel index. RegisterEvent is empty, so nothing ever asks the card for its names. The grid reflects shared in-memory values and nothing else. Clearing one of those values after closing the page is enough to lose a rename, because no copy exists on the device.

The card's own description is the Dantelocal structure, requested with DantePresenters.DanteGetinfo. It arrives as DtDevGetLocalRes replies on DevManager.DanteEvent, and is too large for one message, so it is split into packets. I'll keep a buffer sized by Marshal.SizeOf(Dantelocal). For each successful reply I copy the payload at offset Protocal.MsgDataLen times MsgNum, then ask for MsgNum + 1 while it is below MsgTotalnum. Requesting packets one at a time keeps each packet matched to its offset. After the last packet I stop listening, turn the buffer into the struct with DataPack.ToStruct, and store it in DantePresenters.CurDanteLocDev so the edit handler can reach it. Then I fill the 16 in and out names from Rxchannel and Txchannel with a UTF-8 decode. Replies of another kind, or with a result other than Success, are ignored. I still want to check how the byte padding at the end of each ChannelName shows up in the grid.

For writing, I send from CellEndEdit rather than from the names' PropertyChanged handlers. Filling the names from the card also raises PropertyChanged, and writing from there would echo every name straight back to the device on each open. In the handler I re-encode the new name with DantePresenters.StringToBytes at the existing ChannelName length, so the fixed-size field keeps its size. I put it into that row's channel of CurDanteLocDev and call DanteSetRxName or DanteSetTxName with that channel.

Edge cases: an edit can land before the description has arrived. In that case the channel arrays are still null, so I guard on Rxchannel and Txchannel being non-null and only keep the local name. The page can also close while packets are still coming in. Its FormClosing handler therefore removes DResHandle from DanteEvent, so a late reply doesn't fill names or request more packets. The same close handler also detaches InputNameChanged and OutputNameChanged from the 16 shared name objects. Those objects outlive the form, and a later change to them would otherwise reach a grid that is already gone.

This relies on DanteGetinfo, DanteSetRxName, DanteSetTxName, StringToBytes and CurDanteLocDev existing on DantePresenters, and on the Dantelocal layout and DevManager.DanteEvent. These probably need adding or confirming along with this page, and they are why the file now imports the presenters, core, manager, interop and text namespaces. The test side probably also needs a simulated card that answers the local request and logs renames.

The test should open the page and wait until a receive row shows the card's name, for example "03" in row 2, which proves the read works. It then edits that row and calls the end-edit handler, closes the page, and clears the kept name so the program no longer remembers it. It waits for the card to log that rx channel 3 was saved as "Lectern". Finally it reopens the page and waits until the grid shows "Lectern" again, which can only come from the card.